Every file dialog in the desktop app spells out its own German filter string inline, such as "Excel-Datei (*.xlsx)|*.xlsx" and "PDF-Datei (*.pdf)|*.pdf" in the open-items export. The same filters repeat across views and can drift apart. Each filter should be defined once and shared by every caller.

Right now the open-items Excel and PDF exports pass literal filter strings to `_dialogs.SaveFile`. The reports export repeats the same Excel and PDF text, and the catalog export repeats the Excel text. Import, bank import, logo, backup, month-closing ZIP and photo dialogs each carry their own literal too. None of these filters are shared, so a wording or extension change means hunting down every copy. They also sit outside the resource strings, in hard-coded German.

I'll give `DialogService` named filter constants and have the view models pass them. For OpenItemsViewModel that means `DialogService.ExcelSaveFilter` and `DialogService.PdfFilter`. The suggested file names keep their ".xlsx" and ".pdf" suffixes, and cancel still returns early on a null target. I keep a separate Excel save filter because the import filter also accepts csv and txt, which makes no sense for saving. The constants' text should probably match the old literals exactly. A small test can pin each constant's value, so the exports still offer only *.xlsx and *.pdf.